The code is full of casts that convert a value to the type it already has. Examples are (decimal) on voucher values and on cart payment totals, and (short), (bool) and (int) in the settings properties. This noise hides the real conversions. Remove the redundant casts without changing behaviour.

In this file the voucher hand-out and redeemed totals add (decimal)item.Value into a decimal accumulator. The payment setup assigns (decimal)_cart.PaymentTotal to m_paymenttotal. If Voucher.Value and the cart's PaymentTotal are already decimal, these casts are identity conversions and do nothing. I still need to confirm those declared types. If either one were double or float, dropping the cast would not compile. That break would be a visible error, not a silent change, but I want to confirm the types anyway.

The same cleanup applies in the settings classes. There, Convert.ToInt16 already returns short, an equality comparison already yields bool, and the int? padding fields give int through .Value. The (int) around XUnit.FromMillimeter stays, because that one is a real conversion. The same holds for Convert.ToInt32. The cast on UpdateCashBook's result can go only if that method returns int, which I still have to check.

A test should pin the voucher totals and the open amount to the same values as before. For example, a 12.50 total with 10.00 paid should leave 2.50.